The field that records which rewarded-video slot was tapped is misspelled "cuurentWatchIndex" in both the upgrade screen and the level-select screen. The typo makes the code harder to search and read, so the field should be spelled correctly in both places.

In the Upgrade class there is a private int, cuurentWatchIndex. It is set to bno - 1 just before GirlGameConfigs.mee.showAnyRewardedVideo is called with videoRewardCoins. SelectLevel has a field with the same misspelled name and sets it the same way. The misspelling is the only problem here. Anyone searching for "current" misses the field, and having the typo in two classes makes it look like a shared convention. I'm renaming the field to currentWatchIndex in both files. The assignment and its zero-based meaning stay exactly as they are.

The field is private in both classes, so the rename should be safe within each class. I still need to check every other read of the field, probably in the reward callback that decides what to unlock. Any missed read would fail to compile, so the compiler will catch it. Scene or prefab data can't break, because Unity does not serialize a private non-[SerializeField] field. No behavioral test is needed, only a clean build.